The FolderBackupServiceV2 partial files in the V2 folder backup code have drifted apart in their imports. This file references namespaces it does not seem to need and lacks the encapsulation service namespace the service types come from. The file should build cleanly, with the same imports as the other partials, and its behaviour must not change.

Inside the namespace block, this file imports Interoperability.Domains.Communication.System.IO.Contracts.FilesBackup.Model and Interoperability.Domains.FolderBackup.Subject. It does not import Interoperability.Base.Encapsulation.Service, which is where ServiceBase probably lives. The sibling partials are getting that same service import alongside the FolderBackup Context, Model and Service namespaces. I want this file to match them, so any part of FolderBackupServiceV2 resolves its base types the same way. I'll add the import at the top, next to the other file-level aliases. I'll also add a Base alias for Interoperability.Base, so a type whose short name clashes can be written as Base-qualified instead of spelled out in full each time. I'd rather do that than fully qualify every use.

Dropping the two inner imports is probably safe, but I still need to check that nothing in this partial uses a type from them. A nested namespace named System under Communication could also make the global System ambiguous, so that is worth checking. No runtime behaviour changes here, so the check is that the project compiles, with no new ambiguity errors across the partials.